On the drawdowns page of the system configuration window, the boxes beside each tuition drawdown rule do not follow the rule that is picked. A user who chooses a progressive (prorated course) rule can still see a dollar amount box that the rule never uses. A user who chooses a greater-of rule needs to see both a percentage and a dollar amount. Each rule row should show only the inputs its rule type takes, and update when the rule changes, so that nobody enters amounts that are then silently ignored. A test should lock this behaviour in.

The existing grid test does not call the window's real constructor. It builds the window from an uninitialized object, runs the Form constructor, and invokes InitializeComponent through reflection. It then points every binding source whose DataSource is null at the SystemConfiguration tables. It also plants an empty CRSE_TYPE table in the faculties field, because otherwise the holiday grid would read closed faculties from the database. Finally it shows the window. All of this setup sits inline in that one test. I now need a second test that opens the same window, and copying about a dozen lines of reflection would be worse than moving them into a shared Open(data) helper. The old test still collects its fields array to find the DataGridViews, so that part stays where it is.

I am keeping the reflective construction rather than calling the public constructor. The comment about faculties shows the real window reaches for the database while it loads, and the test has to run without one. The helper's summary should say it mirrors what BindDataSources does, so a later reader knows where to look if the binding setup in the window changes.

The actual fix belongs in the window itself. When a tuition rule's combo changes, the day, dollar and percent controls for that row should be shown or hidden to match the chosen rule. A progressive rule takes a course day and no amounts. A greater-of rule takes a percentage and a dollar amount. Since the uninitialized window never runs its own drawdown setup, the new test has to do it by hand. It must supply a DrawdownsSetup in drawdownsSetup and run InitializeDrawdownsPage, probably through the WindowMembers helper; I still need to check that helper exposes Set, Run and Field the way I want. For the data I will use Globals.Configuration.DataTables after setting up a fresh StarsConfiguration, because the drawdown page probably reads from the global configuration rather than from whatever table the test passes in.

There is a WinForms trap here. A control's Visible property reports false while any parent is hidden, even if its own flag is true. So the test has to make DrawdownsGroup visible before asserting anything. It also has to tick checkDrawdownTuitionUse, because the rule row is probably inert while tuition drawdowns are turned off. The order of the steps matters too. Selecting ProratedCourse first and then switching to GreaterOf checks that the amount boxes come back after being hidden, not only that they start in the right state.

The test should pin down three things for rule row 1. With ProratedCourse, numericDrawdownTuitionDays1 is visible and textDrawdownTuitionDollar1 is hidden; the assertion message should name the dollar box so a failure is easy to read. With GreaterOf, both textDrawdownTuitionDollar1 and textDrawdownTuitionPercent1 are visible. The other rule rows probably share the same handler, but that still needs a look when I change the window code.